In the NinjaTrader strategy, all four entry stages share one running filled-quantity count. When a stage-2, 3 or 4 entry is cancelled with nothing filled, that shared count is reset. This wipes out fill progress that belongs to a different stage that may still be filling. Each stage's fill tracking should be independent, so that clearing one stage never disturbs another.

In the order-update handler, each stage's order names (for example LE2/LM_E2/TLE2/SE2/SM_E2/TSE2) assign the order to entryOrder, entryOrder2, entryOrder3 or entryOrder4. When that order is cancelled with Filled == 0, the handler nulls the slot and sets sumFilled to 0. Only one sumFilled field exists, so a zero-fill cancel on stage 3 also zeroes the count that stage 1 may be building up. The comment even says clearing any stage resets the shared fill count. That coupling is the bug. The reset logic is fine; it just points at a counter shared by every stage.

The fix is to give each stage its own counter. I declare sumFilled2, sumFilled3 and sumFilled4 next to sumFilled, and each stage's cancel branch resets only its own. Stage 1 keeps sumFilled, and its comment changes to say a stage resets its own fill count. The cancel-with-nothing-filled condition stays as it is, so a partly filled cancel still keeps its order. I also still have to check every place that increments or reads sumFilled, probably the execution handler that sizes stops and targets. Fills for stages 2 to 4 need to go to their new counters, or the new counters stay at zero. A test should fill stage 1 partway, then cancel an unfilled stage-2 order, and check that stage 1's count is unchanged.